Several view code-behind files in the K_ESCOMPASS_CLIENT.View namespace carry using directives they no longer need. That clutter hides each file's real dependencies and ties the views to libraries they don't use. Each view file should keep only the namespace imports it actually needs.

The file I'm working on starts with a long block of using directives. They pull in SYMETEC_COMMON_LIB utilities, KaBl, K_ESCOMPASS_CLIENT_LIB logic and data access, K_ESCOMPASS_COMMON_LIB.Util, ViewUtil, a client-side UserDataType namespace and KBH_COMMON_LIB.SystemUtil. The remaining code probably uses only the Infragistics controls, the GrapeCity SpreadGrid, K_ESCOMPASS_COMMON_LIB.DataObject and its UserDataType namespace. The other imports look stale, left behind as code moved out. I'll keep those four imports and drop the rest. The sibling view files are getting the same treatment, so the cleanup stays consistent across the View namespace.

Before I remove each import, I need to check that it is really unused. Anything still reached through one of them, such as an extension method, attached property or XAML-linked type, must stay imported. Extension methods are easy to miss because no type name points to the namespace. The removal leaves some blank lines between the remaining groups, and that spacing may need tidying. The real test is a clean build of the project with no new unresolved-name errors, plus a quick check that the views still load.